The scriptable-object contract in schema compare is out of step with its implementers and the script writers. It demands DDL-returning script methods, but what the writers need is the names a generated script is filed under. The project needs to build and write scripts to the right place.

Today IOracleScriptableObject declares CreationScript, AlterationScript and DroppingScript. Each returns an int status and hands back the DDL as a string array through an out parameter. The script writers probably do not get DDL this way. The create and alter DDL appears to come from the kus*/kua* stylesheets applied to an object's SXML. What the writers do read from an object is naming information: its type name and display type, the folder and file a script goes to, its display name, and its schema. I will replace the three methods with six read-only string properties for those names. I will also reword the comments so they describe file naming rather than serialized DDL.

I could keep the methods and add the properties next to them. That would still force OracleScObject and OracleScriptableObject to implement script methods that nothing calls. I still need to check two things. First, that both implementers expose these properties with exactly these names and as public strings. Second, that no caller still uses the old methods. A test should build a script for a known object and check that its folder, file and schema names come out as expected.